With no fingerprint reader attached, `--list-devices` fails: it exits with code 1 and reports `success` as false. Having no reader is a normal state, not an error. In that case the command should succeed, exit 0, and return an empty `devices` list, so callers can tell "no readers" apart from a real failure. Feature extraction should also return exactly the bytes the library produced.

The device listing runs a count-only query, calling `dpfpdd_query_devices` with a null buffer. It accepts only `DPFPDD_E_MORE_DATA` and throws on anything else. That result is what the library gives when at least one device exists. With no device attached it returns `DPFPDD_SUCCESS` and a zero count, and the strict check turns that into "Failed to query devices count", so the whole command fails. I'll accept `DPFPDD_SUCCESS` as well. That lets a zero `devCount` flow through to an empty list. I still need to confirm that the code after this point handles a zero count cleanly, with no allocation of a zero-sized buffer and no second query that could fail. I'm keeping the throw for every other code so real errors still surface. The test for the no-reader case should now expect exit code 0, `success` true, and an empty `devices` array.

In feature extraction, `featureData` is allocated from `featureSize` before `dpfj_create_fmd_from_fid` runs. Because `featureSize` is passed by ref, the call can change it to the number of bytes actually written, yet the array keeps the earlier size. I'll allocate the managed array after the call succeeds, sized from the updated `featureSize`. The returned template then matches what the library wrote, with no trailing padding.